Tests across the suite build their scene objects by hand, each creating a bare game object and adding the component under test. Nothing ties these objects to the test that made them, so they can linger into later tests. Tests should make scene objects one consistent way that leaves no leftovers and keeps tests independent.

Right now every test writes new GameObject(name).AddComponent<T>() inline. That covers OptionMain, OptionVolume and OptionCutBattleProductionButton in the option tests, and also title, mailbox, battle and master-data objects elsewhere. None of these objects is registered with the test Session. Some tests sit inside a using block, but others do not, such as the EpisodeMain test after Stage.Start() and the NewGameSystem helpers that only call EngineLoop.Reset(). So teardown probably cannot count on finding and removing them. A later lookup like FindObjectOfType could then pick up an object an earlier test left behind.

I would rather put one Session.SceneObject<T>(name) helper on Session, next to Field, SetField and Prefab, than add Destroy calls to each test. One entry point lets the session track every object and handle it the same way whether or not a using block is in scope. The helper must still add the component and return it at once, so Awake-time state behaves as before. Session.Field reads such as toggle_button_ rely on that, and so do the later wiring of toggle.target_ and the Battle code that sets HPGauge after Init. Names with spaces, such as "HP - " + name, must pass through unchanged. Every remaining inline construction in the test project needs converting. A test should check that an object made in one session can no longer be found once that session ends.